Each test that needs launcher settings builds and loads them by hand, the same two lines repeated across the crash, hardware and saves tests. I want one shared way to get freshly loaded settings, optionally with a few values preset, so every test starts the same way.

Today, ReportHoldsTheCodeAChangedSettingAndTheLogsEnd and SafeModeTurnsTheOptionalFeaturesOff each create a LauncherSettings and call Load before setting keys. HardwareTests repeats the same pair. SavesTests has its own private Settings(TempDir) that also loads and then sets user_dir. That is four copies of one setup step, and they can drift apart. I'd rather have one shared settings helper. It loads the settings and accepts optional key/value overrides, so SavesTests becomes a one-liner and these tests just call Settings() with no overrides.

Order matters. Load probably reads from paths that the TempDir sets up, so the call has to stay after the using var dir line, as it does now. Everything after that stays as it is. The fps_mode and hd_token sets and the loop that turns on the exp_ keys, audio_priority, mods_enabled, cheat_vials and safe_mode_next still run on the returned object. So the tests should keep pinning what they pin now: the crash report's contents and that safe mode turns those features off.